On the settings page, the vaccination reminder switch and the position update frequency row always open in their default look. They do not show what the user last saved. A user who turned reminders off, or chose a different update interval, sees a row that contradicts their setting. A tap can then flip the setting the wrong way. Each row should show the saved state whenever the page appears.

Right now BtnVaccinationRemindStatus_Clicked reads the switch state only from btnVaccinationRemindStatus.Opacity. When Opacity is 1 it switches the reminder off and dims the row to 0.3, and any other value makes it restore the row. No field tracks the state. OnAppearing reloads _UserInfo with UserInfo.GetUserInfo() but never brings the rows in line with it. So each row starts from whatever the page layout gives it, and the saved DashedLineNoticeSwitch and PositionUpdateInterval are ignored. The first tap after opening the page can therefore do the opposite of what the user expects.

I can fix this in OnAppearing, right after _UserInfo is loaded. Reminder row: opacity 1 with label "关闭" when DashedLineNoticeSwitch is 1, otherwise 0.3 with "开启". Frequency row: opacity 0.3 with "30秒" when PositionUpdateInterval is 1, otherwise 1 with "1分钟". I'm keeping opacity as the state carrier instead of adding a new field because the click handlers already depend on it. This way they start from the saved values. I'll update the handler comment to say the initial state now comes from OnAppearing. I still need to check that these mappings match what each click handler writes, especially the frequency one. I also need to check that the handlers persist the change, or returning to the page will reset the rows. A test should open the page with each saved value and assert the opacity and label of both rows. It should then tap once and check that the state flips the expected way.